ReportRowCollection keeps a countAvailableFields field that only CountVisibleFields writes, as a side effect, and that the class itself never reads. This leftover state makes the class harder to follow. Remove it, and keep CountVisibleFields returning the same freshly computed count as it does today.

Right now the CountVisibleFields getter works the count out on every call into a local countVisibleFields. It then assigns that value to the protected field countAvailableFields, which starts at -1, and returns it. Nothing in this class reads the field. The summary comment even explains that the last result is stored there. Since the count is recomputed on every call anyway, the cache has no purpose. It is also a stale copy that can drift from reality once rows or visibility change. I am dropping the field and its initializer, making the getter return the local directly, and trimming the comment to say only that the count is recomputed. I am leaving countVisibleRows alone because that is separate state.

The field is protected, so subclasses could read it. I need to search the project for countAvailableFields and update any such use, probably by calling CountVisibleFields instead. A test should check that CountVisibleFields still returns the correct number. It should also check that the number updates after a field's visibility changes or after rows are added.